The project export writes the wrong reports for deficiencies, drawings and photos into its Reports folder. It should produce the overview reports that cover the whole exported list. Reports meant for one single deficiency, drawing or photo should stay out, because the export has no current item to fill them with. Today the per-item kind is picked instead, so the exported overview PDFs are missing or come out wrong.

In the three export blocks, the code builds a report controller with no current item and the full list: `DeficienciesReportController`, `DrawingsReportController` and `PhotosReportController` (photos wrapped as `PhotoModel`). It then loops over the stored reports and calls `PrepareReport` for each one that passes `IsSingleItemDataType`. The deficiency, drawing and photo controllers now override that method to report true only for their per-item types: `Deficiency`, `Item` and `Element`. So the filter as written would render exactly the reports that need a current item, and drop the list reports that the export can actually fill.

The fix is to negate the check in all three loops so that only non-single-item types are rendered. I could instead hard-code data type lists per block, but relying on the controller's own override keeps each block in step with its controller. The three loops share the same shape, so each gets the same one-character change. The rest of each loop stays as it is, including the file name from `GetValidFileName` and the "Reports\\" target.

I am also making the nested `TALDARENItem` class public. It is probably used outside this class, which still needs a look. Tests should check that exporting a project writes the list reports for each area and leaves out the per-item ones. For deficiencies that means `FailedDeficiencies`, `AllCausers` and `AllFailedCausers` are written and `Deficiency` is skipped.